The power generator definition no longer compiles against the reworked machine framework. The instance function container, grid info, machine references, streamed visual data, builder access and machine type enum have all been renamed or restructured, and this file still uses the old names. I want the generator definition brought in line with the current API so that fuel insertion and extraction, rotation, crank alignment against axle ports (including the single-axle limit for water wheels), visual updates and reloading saved generators all keep working. The extra generator save data also has to serialize under the current save format.

Today the generator definition builds its FunctionContainerForMachineInstance with the old field names: giveAnyResFunc, giveSpecificFunc, canAddSpecificResourceToSlot, refreshInventoryStateFunc, takeAllOutputsFunc and takeStackFromOutputFunc. The planter definition has already moved to canGiveAnyResource, canGiveResources, validateAddResources, refreshInventoryState, takeAll and takeAvailableRes, so I follow that shape. The validate delegate now also receives an inventoryIndex. The instance's ValidateAddResources takes an inventory index as its second argument, and the generator only has one fuel inventory, so I keep passing 0 and ignore the incoming index. takeInputStacksFunc and refreshOutputStateFunc keep their names.

The rest is mostly a mechanical port, but each rename needs checking against its meaning. gridInfo.dir becomes rotationIndex and pos becomes worldGridPosition. Machine references expose typeIndex instead of machineType or CheckMachineType(). Get<T>(out _) becomes GetTyped<T>(), GetMyGridInfo becomes GetGridInfo, and commonInfo on an instance ref is reached through GetCommonInfo(). MachineTypeEnum.Empty becomes NONE and Mill becomes WaterWheel. The single-axle rule and the "1 : 4" maximum port extension therefore now key off WaterWheel. The builder side already checks WaterWheel against maxAxleExtensionAmount == 1, so the two places agree.

Several spots are less obvious. OnBuild used to take graphToUpdate from resourceSharingMan.myMachineToGraph indexed by machineType. The replacement indexes MachineManager.instance.typeBasedLists by GetInstanceType(). I should confirm that this list really is what graphToUpdate is meant to hold. In UpdateStreamedVisuals, the visuals field is now machineVisuals, and the update mode no longer sits on the instance ref. I get it from streamedData.type.myMachineList.DetermineUpdateMode(), the same way the planter does. The hologram alignment used grid._curBuilder._buildInfoType and now reads the current builder info through Player.instance.builder.CurrentBuilder.curBuilderInfo. CacheUpdateDelegates nulls updateXfms and updateStates, because the old forward delegates are gone.

RotateBy is the one I trust least. The old grid info had a separate anchor to rotate around, and I can't find an equivalent field. For now I pass worldGridPosition as both the position and the pivot to RotatePos. Rotating a point around itself probably leaves the position unchanged, so only rotationIndex really moves. I need to check whether the anchor now lives somewhere else before relying on this for multi-cell generators.

For saves, ExtraGeneratorSaveData stays [Serializable] but also needs [MessagePackObject(true)] so the current serializer can write its fields by name. On load, the saved powerDuration now goes into the instance's maxPowerDuration. The comment there still applies: one fuel can have different durations across generator definitions, so restoring the stored value stops reloaded generators from burning faster or slower. The save data field keeps the name powerDuration, so existing saves still map onto it.

Tests should cover several behaviours. A crank generator placed near a generator axle port should snap as before, and one placed near a water wheel port should be allowed only one axle of extension. IsCrankGeneratorAlignedWithAxlePort should return portIndex -1 and NONE when nothing matches. Inserting fuel should go through the validate delegate with the inventory index ignored. Save and reload should keep fuelType and the stored duration in maxPowerDuration. Rotation should move rotationIndex by the given amount, and a test should show what happens to the position so the missing-anchor question gets settled one way or the other.